In the PDF generators, the header and footer drawing loops name their loop variable `str`. The name says nothing about what it holds, and it reads like the type name. Rename it to something that says each item is one text line, so the loops are easier to follow.

The footer loop and the header loop walk over a collection of strings (`footer` and `header.HeaderSectionText`). Each pass offsets `this.rect`, and when `draw` is set the current item goes to `this.pdf.DrawString`. In the header loop the pass also advances `h` and `this.pointer` by `pLength`. The loop variable is `str`, which names the type, not what the item is. Each item is one printed line, so `line` describes it better, and I use that.

This is a rename only. The offsets, the `draw` check, fonts, brushes and `StringFormat` alignment all stay as they are. The sibling PDF class has the same two loops (using `iblock` and `this.font`), so I rename there too to keep them consistent. No new test is needed beyond confirming that the build passes and that header and footer output is unchanged.